The loopback network tests are unreliable when xunit runs test classes in parallel. The helper that pumps messengers blocks its thread between frames and spins until a condition holds or a timeout hits. While several tests do this at once, the sockets' receive loops can be starved of thread-pool threads, so packets go unprocessed and tests time out. The emulator test with loss and delay also waits too long on resends. I want these tests to pass reliably under parallel execution, and to behave no differently when they run alone.

Right now the loopback helpers are fully synchronous. PumpUntil loops while its condition is false, asserts that the elapsed time is below the limit (10 seconds by default), and calls Pump. Pump calls ReceiveMessages and then SendMessages on each messenger and finishes with Thread.Sleep(1). Await<T> pumps until the task is completed and then reads task.Result. Connect calls Await. The tests in this class call these helpers from ordinary void [Fact] methods. UnlimitedSendRateStillSendsAfterSlowFrames also uses Thread.Sleep(600) twice directly.

The cause is thread-pool starvation. xunit runs test classes in parallel, and each pumping test holds a thread for its whole run because it sleeps instead of yielding. The messengers' socket receive loops probably depend on thread-pool threads to finish their reads. When enough tests block at once, those loops cannot run, nothing gets queued, and PumpUntil hits its timeout. Raising the timeouts would only hide this. Growing the pool with ThreadPool.SetMinThreads is a global tweak that depends on core count and how many tests there are. The clean fix is to make the waits asynchronous, so a test's thread goes back to the pool between frames.

So Pump returns Task.Delay(1) instead of sleeping. PumpUntil, PumpFor, Await<T> and Connect become async and await down the chain. Await<T> awaits the task after the loop instead of reading .Result, which also unwraps exceptions properly. The timeout assertion inside PumpUntil still runs on every iteration, so it keeps the same meaning. Task.Delay(1) is coarser than Thread.Sleep(1) on some platforms. That costs a little time per frame but does not change correctness, since every wait is on a condition.

Every caller must change as well. In this file each test becomes async Task and awaits PumpUntil, Await and Connect. Where the result is used inline, as in the Denied check, the Canceled check and the Ping round-trip, the await needs parentheses before .Type or .Value. The two Thread.Sleep(600) calls become await Task.Delay(600), keeping the same simulated slow frames without holding a thread. ShutdownClosesConnectionsAndCancelsPendingRequests calls Await(pending) with no messengers. That still works, because the pending task should already be complete after the immediate shutdown. The channel tests and the bad-network emulator test need the same treatment.

The emulator test is a special case. With loss, delay and corruption, reliable delivery depends on resends, and with the default resend delay it can approach its 30-second limit. Setting ResendDelayMax to 0.1 on both messengers there keeps it comfortably within bounds. That only affects that one test.

As for checks, the existing assertions stay as they are: accepted and denied results, message contents and ordering, close causes, latency ranges and statistics. The point is that they now hold while the whole suite runs in parallel, not just when a test runs alone. Running the full suite a few times under parallel execution is the real check here. No test should reach the "Timed out pumping the messengers." assertion.